Some local variable names in the start-up helpers are misleading. The process array is called `isAppRunning` but is a list, and `strMessage` in `GetMessage` holds the configured language. Readers misread what these hold, so the names should describe their contents. Behaviour must stay exactly the same.

The running-instance check fetches every process with the current process name into an array named `isAppRunning`. It then sets `isRunning` when the array's length is greater than one. A boolean-sounding name on an array makes that condition read oddly, so I'll call it `processes`. In `GetMessage`, the local starts as "en-US" and is overwritten with the "Language" app setting. It drives the switch that sets `ClassResourceManager.setLanguage`, and it is what the method returns. Calling it `strMessage` suggests it carries the `Message` parameter, which it never does, so `strLanguage` fits better.

This is a pure rename. I'm leaving the method name `GetMessage` and its unused parameter alone, since other code probably calls them. The vCard viewer's `CheckIfAppRunning` gets the same treatment, renaming `btemp` to `isRunning`. No test should change. The existing behaviour still holds: more than one matching process means another copy is running, and the configured language string is what gets returned.